The reporting business tasks each pick their own data source when they query the database. Some use DataView, some enSecondaryDB, some ConsumerClient, some wfCurrentReadOnly. Because of this, stock journal, stock info and sales history reports may read from different connections. Every reporting query should go through the one data source meant for data reads, so that results stay consistent and predictable.

In this stock journal report, both the paged recordset fetched through grsGetDBRecordsetPage and the product ID lookup done through gfrsGetFastRecordset pass wfEnumDataSources.DataView. The sibling reports are just as mixed. The stock info tasks use enSecondaryDB for counts, pages, group-tree lookups and combination lookups. One sales history task uses wfCurrentReadOnly and another uses ConsumerClient. There is no shared reason for these choices. They seem to have built up over time, so which connection a report hits depends on who wrote it.

I'll standardise on wfEnumDataSources.wfDataSourceData in every call. I could keep the per-report enums and only change where they route, but then the inconsistency stays visible at each call site. Changing the argument directly is simpler to review. The queries themselves do not change, only the data source argument. One thing still needs a look: whether wfDataSourceData points at the same database as DataView did for tables like tdStockJournalMain and tdStockJournalWarehouse. Tests should check that paging, counts and the variant handling on HIDDENVariantID give the same rows as before.